The battery state mapping uses state names that don't match what SunSpec battery devices report: Offline, Init, Charge, Discharge, Idle. Devices report Disconnected, Initializing, Connected, SocProtection, Suspending. As a result, real battery states don't map to Available, and the status is wrong for these devices.

BatteryStateMapping maps each SunSpecBatteryState to an InverterStatus. Fault maps to Fault. Offline, Standby, Init, Charge, Discharge and Idle map to Available. Anything else falls to the default, InverterStatus.Unknown. Those names look like a mix of charge-direction ideas and state names. They don't line up with the battery state values a device actually reports. The sibling status mappings are being aligned with the SunSpec point definitions in the same way: storage status moves to Ok/Warning/Error, inverter states move to Starting/Running/ShuttingDown/Off. This one should follow the same approach.

I'll keep Fault mapping to Fault and Standby mapping to Available. The other entries become Disconnected, Initializing, Connected, SocProtection and Suspending, all mapping to Available. Unknown stays the default. The enum SunSpecBatteryState itself has to carry these member names; that still needs a look. A test should check that each listed state yields Available, Fault yields Fault, and an unlisted value yields Unknown.